The form setup code in this form and several sibling forms calls shared helper wrappers whose names describe the wrong thing. The one called for every control's identifier string reads as if it sets a caption. The one applied before layout is suspended reads as a panel-controls accessor. The one at the very end reads as an auto-scroll toggle, and some colour and background-image helpers carry unrelated names. Anyone reading or debugging these forms is misled about what each line does. Each helper should be named for what it actually does, across every form that uses it, with no change in behaviour.

`InitializeComponent` here follows the usual designer order. It creates the controls and calls a helper on `errorPicture`. It then calls `InstanceHolder1202.Invoke(this)`, which is probably the layout suspend. After that it sets properties section by section under the `// stepList`, `// sourcePlot`, `// surfacePlot`, `// modeCheck`, `// errorPicture`, `// errorLabel` and `// PlotForm` comments, and finishes with a call that takes a bool. The work itself is correct. The trouble is that several helpers are named for a different property than the one they plainly touch, so the code reads as nonsense.

Going by argument types and position, the mismatches look like this. `CaptionSetter` is given a string-table entry in every section, at the spot where a designer assigns `Name`, so it probably sets the control name, not a caption. `PanelControlsHost.Apply(errorPicture)` runs before the suspend and is paired with `SingletonHolder1202.Apply(errorPicture)` near the end, which fits the begin-init half of an `ISupportInitialize` pair.

The final `AutoScrollSetter.Invoke(this, bool)` sits where `ResumeLayout(false)` belongs. `FlagSetter` takes a bool on the list and is probably `CausesValidation`. `MetricSetter` takes an int flag and is probably the list's `View`. `AnchorStylesFactory` and `BindingCollection` are passed as values into `InstanceHolder003`, which looks like a back-colour setter, so they probably produce transparent and white colours. `ColorSetter` takes `SingletonHolder058` right before `BackgroundLayout`, so it probably sets the background image.

I'm renaming them to `NameSetter`, `InitBeginner`, `LayoutResumer`, `CausesValidationSetter`, `ViewSetter`, `TransparentColor`, `WhiteColor` and `BackgroundImageSetter`. A comment beside each call would be the cheaper option, but the same wrappers are called from many forms, so comments would have to be repeated everywhere and would drift. Renaming at the definition fixes every reader at once. I'm not touching the other opaque names such as `StaticHolder47` or `SingletonHolder086`. They are only unclear, not actively wrong, and guessing at them widens the change with no behavioural check.

Each helper is called in more than one form. `NameSetter` has both an `Apply` form for child controls and an `Invoke` form for the form itself, so both must keep their signatures and only the type name changes. The sibling forms use the same helpers: status pictures, gauges, surfaces, tiles, and `Run` instead of `Invoke` in at least one place. Every call site and the helper definitions have to move together. The compiler will flag any call site I miss, which is a good safety net for a rename. Reflection or string-based lookups of these type names would not be caught that way, so I still need to search for any.

Edge cases are limited because nothing semantic moves. Argument order and every `ResourceLookup` and `StringTable` index stay exactly as they are. The one thing I must not do is accidentally swap two helpers. For example, `ColorSetter` in the form section must become the background-image setter, while `InstanceHolder003` keeps the colour. Mixing those up would silently change how the form looks.

A test should pin down that behaviour is identical. It would construct the form and check that each child's `Name` equals the string-table entry passed for it. It would also check that `stepList.View` and `CausesValidation` match the looked-up flags, that the form's and `surfacePlot`'s back colour and background image are what they were before, and that layout is resumed. Running the same checks on a sibling form covers the shared helpers.